The pre-run and post-run reports need to show, for each well, which segment(s) of its fluid plate it belongs to. Today a position cannot tell us its segments, so report code would have to search through plates itself. Wells on non-fluid plates, such as tip racks, should report no segments.

A position knows its plate through _plate and builds FullDisplayCoordinate from it, but it knows nothing about segments. Segments belong to a FluidPlate, and each segment holds its own Positions. The new report datasets for samples, reagents, mixes and reactions need a position's segments, so the position is the natural place to answer that question. The other option is for every report builder to cast the plate and filter its segments on its own, which would repeat the same work in many places.

I will add a read-only Segments property. It casts _plate to FluidPlate and keeps the segments whose Positions contain this position. If the plate is not a fluid plate, for example a TipPlate in the tip rack, it returns an empty list instead of null. I will materialize the result with ToList so the caller gets a snapshot. That needs System.Linq. Tests should check a fluid-plate well against its segments and check that a tip-rack position gives an empty result.